TransEnd and RollBack repeat the same logic almost word for word: take the open transaction, clear the stored field, skip if there is none, and end it only if it is still started. They differ only in commit versus roll back. This should live in one place so both paths cannot drift apart.

Right now TransEnd and RollBack each call Take. Take hands back the stored transaction and sets the field to null. Each method then returns early on null, wraps the transaction in a using block, and checks that GetStatus() is TransactionStatus.Started. After that the only difference is the last call, Commit or RollBack. The obvious fix is to push the whole sequence into one private helper. I'll call it Finish, and it takes the ending action as a Func<Transaction, TransactionStatus>, since both Commit and RollBack return a status. Once Finish clears the field itself, Take has no other job, so I'll fold its two lines into Finish and delete it. I'd still do a quick search for other callers of Take before removing it.

Behaviour has to stay exactly the same. The field is cleared before anything else, so a later call is a no-op. A null transaction returns quietly. A transaction that is no longer Started gets disposed and nothing more. Tests should check three cases for both entry points. First, the action runs only for a Started transaction. Second, calling either method twice is harmless. Third, the field is null afterwards, even if the action throws, because clearing comes first.